The Fn-key status read logs its value under the "Get_PowerKeys:" prefix, so in the info box it cannot be told apart from the real power-key read, which makes diagnosing EC behaviour confusing. Separately, the language list setup can misbehave when no language entries are found. Fn-key reads should be clearly labelled, and an empty language result should be handled cleanly.

The method that reads register 0xF2 (through mcEci on one platform and mEneInterfance when mEc_PlatformValue is 2) formats the value as hex and appends it with the prefix "Get_PowerKeys:". A comment even admits this copies the power-key method's prefix. Since this is the Fn-key read, I'll switch both branches to "Get_FnKeys:" and drop the comment. Only the log text changes; the read and the later use of mWriteValue01 stay as they are.

In the language setup, vs is handed to XmlDevice.CheckDevice, which probably fills a preallocated array. So vs itself is never null, and the check vs != null always passes. When nothing is found, the first slot is probably still null, and the foreach would push null entries into comboBox_Language. Checking vs[0] instead matches how the array is actually used. This assumes vs is allocated and non-empty before the call, and I still need to confirm that. Null entries after a valid first one would still be iterated. A test should cover two cases: an empty device result leaves the combo box empty without error, and an Fn-key read logs the new prefix.